Creating an appointment with a patient id that matches no patient currently crashes with an exception instead of returning an error code. It should fail cleanly with an existing error code and a logged warning, so callers receive a normal error response rather than an unhandled failure.

Right now the create-appointment handler fetches the patient with patientsRepository.GetByIdAsync(patientId) and immediately passes patient.Id to logger.BeginTraceScope. When the id matches nothing, the fetch probably returns null, and that first dereference throws. The comment above the fetch admits this. The caller then gets an exception instead of a ServiceResponseWithSuccessOrError. The fix is a null check right after the fetch. It logs a warning with the patient id and returns an error response.

I could add a new error code such as "patient not found". But I'd rather reuse invalid_patient_health_plan. A missing patient has no health plan of its own, and reusing the code leaves the public enum and its consumers untouched. I'll update the comment to say why this code is used. The check has to come before the trace scopes, because the first of them reads patient.Id. A test should give the handler an id with no matching patient. It should pin that the result is an error with invalid_patient_health_plan and that nothing throws.